This view still subscribes to the cloud-play "has Ytst app" notification through an event ID from the TYAppCommon event namespace. Other views now raise and handle events through the CyveNo event IDs. This view should use the same IDs so that the notification still reaches it and the project no longer depends on the old namespace.

In its constructor, the view registers three listeners. The first two use ToMulitLivingFullScreen, through the unqualified EventId, and the string "MaxOrNormal". The third, NotifyCloudPlayIsHasYtstApp, is spelled out in full as TYAppCommon.Event.EventId. Elsewhere in the project, subscriptions and triggers such as ToMulitLivingFullScreen, LivePlayCtrLock and NotifyMsgDeleteChange are being moved to CyveNo.Event.EventId. If this view keeps the old qualified name, it either stops compiling once that namespace is gone or listens on an ID that nobody triggers any more.

I qualify the name as CyveNo.Event.EventId, the same way the sibling files do. I also add a using for CyveNo.Event, to keep this file in line with them. The file already imports DrareTra.Event, but MyShareDeviceListVM imports both DrareTra.Event and CyveNo.Event and uses plain EventId, so the plain EventId name used for ToMulitLivingFullScreen does not become ambiguous. I leave it as it is here, and it needs no qualifying. To test this, trigger NotifyCloudPlayIsHasYtstApp from its sender and check that CallBackNotifyCloudPlayIsHasYtstApp runs.